In GridLayout the reported width is wrong. It never shrinks when rows get narrower, because it keeps the widest row from any earlier layout pass. It also counts the starting x offset, so changing the pivot inflates it. Separately, changing the alignment before any cells have been measured tries to re-place cells with empty size data. Width should reflect only the current pass, measured from the layout's own origin, and early alignment changes should not misbehave.

The positioning loop walks up to MAX_ROW rows. It advances xOffset by columnWidth plus HSpace_ for each cell and then compares the raw xOffset against Width_. Width_ is never reset, so a pass that produces narrower rows leaves the old maximum in place, which the comment itself admits. Because xOffset starts at xOffset_, which ReCalOffset sets from the pivot, the stored value is an absolute end position rather than a row width. I'll reset Width_ to zero at the start of the pass and compare and store xOffset - xOffset_. That yields the widest row in this pass only, independent of pivot. Resetting it elsewhere, for example in ReCalOffset, would miss passes that don't recalculate offsets.

UpdateAlignment always calls RePosition(MapWidth_, MapHeight_). According to the comment, RePosition(type) is what fills those maps with keys 0 through 9, so if alignment is set first the maps are probably empty and lookups would fail. I'll skip the re-place step unless both maps have entries. The offset, pivot and container updates still run. Tests should check three things: Width_ drops after cells shrink, it is the same across pivots, and UpdateAlignment before the first layout does not throw.